Copying matrix cells that have never been assigned fails, because the mapping lookup treats the "not assigned" element type as unknown and throws. Such cells should instead behave like empty cells: copy as an empty string, so that pasting them back clears the target.

GetAssignmentMappings already returns null for a record number of -1, and its summary says that is how empty cells end up serialised as an empty string, which a paste reads as "clear". It then switches on the element type and builds a mapping per type, such as NoActionMatrixAssignmentMapping or the Individual case. Any type without a case throws. UIMPDM_MATRIX_ELEMENT_NOT_ASSIGNED has no case, so a cell that exists but was never assigned takes the throwing path, even though it means the same as an empty cell.

I'll add an explicit case for NOT_ASSIGNED that returns null, and update the summary to match. I don't want to make the default branch return null, because a genuinely unknown type should still throw. A test should check three things: a NOT_ASSIGNED cell gives null and serialises to an empty string, the -1 path is unchanged, and an unrecognised type still throws. Callers that get null here probably already handle it for the -1 case, but I should confirm that. Alongside this, ReportActionsForChangeAssignmentType gets an early return when _zoneNameGetter is null.